The config bindings in this Ninject module wrap each factory lambda in extra parentheses and name its parameter `rule`, though what the lambda receives is the activation context. That reads oddly and misleads anyone maintaining the module. Tidy the bindings so they read plainly, with no change in behaviour.

The module binds IPelnoLorConfig, IPluginConfig and INorvimexClientConfig through ToMethod. Each one is a singleton whose factory calls the matching ConfigLoader method. The lambdas are written as `(rule => ...)`, with a redundant pair of parentheses around the whole lambda. The parameter name `rule` also suggests a binding rule, but ToMethod hands the lambda the activation context. The parameter is never used, so the name only misleads.

I'll drop the extra parentheses and rename the parameter to `context`, leaving the ConfigLoader calls, InSingletonScope and the existing comments as they are. Calling it `_` is another option, but `context` says what Ninject passes in, and that helps whoever later needs it. Nothing else should depend on a lambda parameter name, so no other code changes. A test that each interface resolves to the same instance on repeated resolves would pin down that the singleton behaviour is intact.